Across the UI button classes, the factory and helper methods that load a resource by numeric ID all store the result in a local called `obj`. The name says nothing about what the object is, so readers of `Create`, `CreateImgCheck`, `CreateImgDisable`, `CreateImgEvolve` and `CreateImgState` have to infer it each time. I want these locals to have a consistent, descriptive name that marks them as the loaded resource object, in this class and its sibling button classes, so the code reads the same everywhere. Behaviour must not change at all.

Each of these methods follows the same pattern. It asks `SingletonGameObjectBase<ResourceManager>.Instance.LoadResource` for an ID (351028, 351005, 351006, 351007 or 351010 here), casts the result to `GameObject`, and then calls `GetComponent` on it to get either the `UIBtnStorage` or a `PackedSprite`. The local holding that `GameObject` is `obj` in every case. It lives only a line or two before the component is taken from it. `UIBtnStageClearResult.Create` and `UIBtnStage.Create` use the same pattern and the same name.

The need is readability and consistency, not a defect. `obj` is a placeholder name. I am choosing `prefab` because it names the thing these methods load, a resource asset, and it matches across all the button factories. I considered a type-specific name such as `imgObj` or `btnObj`. That would break the uniform pattern the methods share and tell the reader less. A single name used the same way in every loader is easier to scan. I am keeping the rename purely local: no signatures, return values, IDs or casts change, and the following `Setup` calls and the `if ( img != null )` checks stay exactly as they are.

The sibling files need the same rename so the convention holds: `UIBtnStageClearResult.Create` and `UIBtnStage.Create`. In `UIBtnStage` the local is also used for `transform.parent` and `transform.localPosition`, so those uses must be renamed too or it will not compile. One point deserves a look but is outside this task. The name `prefab` suggests an uninstantiated asset, so I want to confirm what `LoadResource` actually returns. If it returns a fresh instance, the name could mislead. I am not changing any logic around it here.

Since the change is a local rename, I expect no runtime difference. The main check is that everything compiles, with no leftover references to `obj` in these methods. A useful test, if one exists or can be added, calls `UIBtnStorage.Create` and each `CreateImg*` method. It should confirm that the same components are found and assigned to `_imgCheck`, `_imgDisableBg`, `_imgEvolveBg` and `_imgState` as before.